The headless test host can load the main menu, but it cannot load the stage-select or upgrade screens. Because of that, there is no way to test choosing heroic mode for a won stage, the locked heroic tip, or resetting upgrades. Both screens need to be loadable by name so these behaviours can be covered.

The scene registry currently maps names like the main menu to a Host.Build call. That call lists each object path with its component, and buttons get the shared Button suffix. StageSelect and Upgrades have no entry, so "load StageSelect" and "load Upgrades" have nothing to build. I am registering both in the same form rather than building the objects by hand inside each test. That keeps object paths and component wiring in one place. StageSelect gets its stage parameter set to 1 and a HeroicButton child with a HeroicTip under it. UpgradeScreen gets a ResetButton child. The child names must match the FindChild lookups in StageSelect and UpgradeScreen exactly, and the root "Upgrade Screen" must keep its space to match the tests' paths.

The tests should pin down a few behaviours. Heroic is chosen only once, and only for a won stage, with LevelToLoad set to 1. A locked button shows and hides its tip and leaves campaign mode unchanged. Reset refunds 2 + 3 + 4 = 9 points, fades the button to 0.3 alpha, and does nothing on a second click. HeroicButton and UpgradeResetButton are probably being added alongside this and still need a look.